In the account overview table, the hidden placeholder column is built in two places: once when the column list is first filled, and again when GetColumnDefinition has to grow the list. The two copies can drift apart. Placeholder columns should be defined in one place so that every placeholder, however it is created, always has the same header, type, width and visibility.

AccountOverviewItem fills columnsDefinition with 500 placeholder columns. Each uses the header loc.key(1214u), TableComparingType.String, width 70, Visible false and Hidden true. GetColumnDefinition, when a mapped index lies beyond the list, adds more placeholders in a while loop until Count exceeds columnIndex. That loop writes the same initializer out again by hand. If someone changes the width or the visibility flags in one spot and not the other, columns made on demand would behave differently from the ones made up front, and it would be hard to notice.

I'll move the construction into a private static factory method that returns a new TableColumnDefinition each time, and call it from both spots. It has to build a fresh object on every call, not hand back a shared instance. The caller goes on to change HeaderKey on the entry it fetches, so a shared object would make that change show up in every placeholder. Behaviour should stay the same. A test should pin down that a placeholder added on demand has the same properties as an initial one, and that changing one column's HeaderKey leaves the others alone.